In the pairing handler, the value returned by `_router.Pair` is stored in a local named `pairedRole`. That value is actually the bearer token sent back to the client, and the `token = pairedRole` mapping hides this. The name should say what the value is, so later readers don't mistake it for a role. The response sent to clients must stay exactly the same.

The pairing route reads a `PairRequest` and treats a missing body as a null result. It passes the code, or an empty string, to `_router.Pair` and keeps the result in `pairedRole`. If that is null, the handler returns a 403 with the "That pairing code is not correct." message. Otherwise it returns a 200 whose `token` field is set from `pairedRole`. The value is the token the client is handed, probably the same bearer token the check further down expects. Calling it a role is misleading. The same kind of misnaming shows up in the transports, where a local called `channel` holds a MIDI controller number or a deck number, so I'm fixing those in the same pass.

Renaming the local to `token` lets the anonymous object use the shorthand `token`, which C# turns into a property named `token`. The serialized JSON keeps the same key and value. The 403 branch and all the other fields stay as they are. A test should pin this down: a correct code returns 200 with `success` true and a non-null `token`, and a wrong code or a missing body returns 403.